When the night-time entry scare in screamerPercentageAtEnter succeeds, the screamer sound plays and the animator appears, but a connected gamepad gives no haptic feedback. A successful scare should also rumble the controller shortly after it starts, so the jump scare is felt as well as seen and heard.

On a successful roll, screamerPercentageAtEnter already calls source.Play() and animator.SetActive(true). A miss keeps its probability, and the existing test checks this. Nothing in the hit branch touches the gamepad. The script probably already has a Vibration method used by other scare paths, so I plan to schedule it with Invoke("Vibration", 0.15f) right after the animator is activated. The short delay lets the rumble land with the visual hit rather than on the trigger frame. A coroutine would work too, but Invoke matches how the class is written. I still need to check that Vibration exists on this component and which motor speeds it sets. Only the hit branch gets the call, so a miss stays silent.

For the test, I'll rename the night entry-scare case so it also covers the rumble. It connects a gamepad through Host.ConnectGamepad() before the scares, runs 0.2 seconds after the hit so the 0.15-second Invoke has fired, and asserts that lowFrequencyMotorSpeed is 0.8. That pins down both the timing and the strength.